The C5 import still refers to person types, main client types and address types by generic names that do not match the Danish bureau's vocabulary. Because of this, client types from C5 files can land on the wrong legal form. For example, "Personlig" is stored as a foreign AB rather than a Danish sole proprietorship. Each C5 client type should resolve to the matching Danish legal form. Imported addresses should go to the visiting, mailing and invoice address types. Natural persons should be recognised as physical clients, so that the CPR-versus-CVR check and the salary-receiver flag behave correctly.

Today the reader task uses one set of names for everything. GetTestPerson builds its sample clients as PhysicalPerson or PrivateLimitedCompany. FillPersonFromXml decides physical versus juridical by comparing ClientMainTypeEnum against NaturalPerson. The addresses it fills come from Address1, Address2 and WorkAddress. The big if/else chain that turns the C5 client-type string into a PersonTypeEnum mixes generic members (PublicCompany, ForeignAB) with loose Danish-ish ones (Amba, Fonde, Foreninger, IS, KS). The facade that detects C5 field changes compares the Common address. None of these names line up with the Danish enumeration the rest of the integration now works with.

The clearest symptom is in the mapping. "Personlig" and "Personlig virksomhed" become ForeignAB, which is a foreign company type and not a Danish sole proprietorship. I want every branch to name its Danish legal form explicitly: DK_AndelsselskabMedBegraensetAnsvar, DK_Andelsboligforening, DK_Aktieselskab, DK_Anpartsselskab, DK_Enkeltmandsvirksomhed, DK_FondSelvejendeInstitution, DK_AndenForening, DK_Interessentskab, DK_Kommanditselskab and DK_OffentligEjetVirksomhed. All the person-like strings (Lønmodtager, Dødsbo, Privatperson, Hovedaktionær, Interessent, Kommanditist) go to DK_Privatperson. The main-type checks move to ClientMainTypeEnum.Physical. Doing it through the enum members, rather than through the string lookup in GetPersonTypeFromString, keeps the short forms and case-insensitive matching the comments promise. It also keeps the default of DK_Aktieselskab when nothing matches.

The address types need equal care, because the export side has to agree. The new writer reads the VisitingAdress address when it emits CommonCustomerAddressLine1 and the related tags. The change-detection facade compares the VisitingAdress address before and after a save, and GetPersonBeforeChange filters on it too. So the import must fill VisitingAdress from the XML, or a written file will not import back into the same client. The postmottagare address becomes MailingAddress. The one the code calls leveransAddress maps to InvoiceAddress. The variable name says delivery while the type says invoice, which is unclear, and I'll leave the name alone rather than guess. Those two are still only filled when the client is new, so existing clients keep their maintained addresses.

There are a few edge cases. The salary-receiver flag must be null for every type except DK_Privatperson. This covers types that come back from GetPersonTypeFromString, and the final guard after the chain enforces it. FillPersonFromXml applies the same rule again when it sets DK_IsLonmodtagerHovedaktionaer. Estates still arrive as DK_Privatperson with isEstate set. The mandatory-tag check picks CommonCustomerOwnersCivilRegNo for physical main types and CommonCustomerCVR for the rest. ClientMainTypeConverter must therefore map DK_Privatperson to Physical, or every private person will be rejected for lacking a CVR. That converter still needs a look.

Beyond this file, the facade's Common comparisons switch to VisitingAdress. The enumerations themselves, the converter and any database seed values that back these person and address type ids probably need checking, so the integer ids passed to CreateClient stay valid.

A test should run each accepted C5 client string, including the short forms and mixed case, through the type parser and assert the expected Danish member. It should check that "Personlig" gives DK_Enkeltmandsvirksomhed and that an unknown string yields DK_Aktieselskab with false. For non-private types it should assert that isSalaryReceiver is null, and for Lønmodtager and Hovedaktionær that it is true. A round trip would also help: write a client with the writer task, import the file, and confirm the same VisitingAdress fields and identity number come back.